The closure-calendar form only loads public holidays when one fixed FTP server can be reached. That server address is built into the program. The form also downloads the holiday settings file into the base data folder but then reads it from the program's startup folder, so the two places can disagree. The holiday source should be configurable, with a sensible local default. When the holiday data is kept on the machine itself, the calendar should work without the outside holiday service.

Right now FTPDownLoad fetches HolidayAuth1.ini from a hard-coded ftp address into pelnodexModCommon.modCommon.BasePath, deleting any old copy first. The caller then builds SetupFile from Application.StartupPath instead. HolidayAuthGet therefore reads whatever sits beside the exe, not the file that was just downloaded. These only match when BasePath happens to equal the startup folder. I'll make the caller read from BasePath. I'll also route the download address through a small HolidayAuthUrl function that reads the [Holiday] AuthFile setting through SetupValue. Its default is a file URI to HolidayService\HolidayAuth1.ini under BasePath. Since that default sits in a subfolder, the delete-then-download branch never removes its own source. The credentials argument stays as is. It probably does nothing for a file URI, but that should be checked.

The second need is offline use. After HolidayAuthGet fills HUrl, and before ReadGong calls out, HolidayStandIn looks for the [Holiday] Data file and starts HolidayService.HolidayServer on HUrl if the file exists. When it is absent, nothing changes and ReadGong goes to the real service as before. Putting both helpers in a separate partial-class file keeps the form's existing file almost untouched. A test should pin down three things: the ini is read from BasePath, a configured AuthFile overrides the default, and ReadGong gets holidays from a local data file with no network.